The start-up work of a web part, which brings the databases up to the schema, sets the licence connection string from the service logon info's session file and logs the start, lives only in the census service's start-up. Other web parts, such as the dashboard, and tests that start them as the web application does, need that same start-up. It should be shared, not copied.

Today ServiceCensusCore's StartProgram runs ApplicationSetup with default SetupParams. It then reads the VNLogonInfoFile that GetServiceLogonInfoFile names and gets the License data store from the CenSessionFile through MqCensusSessionCore.ReadDataStores. It puts that store's connection string, or an empty string when there is none, into GlobalVariables under ViewSessionMgr.LIC_CON_STR, and logs an information line. Any exception is logged, not thrown. Another web part, such as the dashboard, would have to copy all of this, and so would its tests, which start the application the same way. I put the body in WebSessionProxy in MqCenCore, as a static StartProgram, because every web part already depends on that class. That needs the System and CyneZo usings there.

The log message is hard-coded to "ServiceCensusCore". I build it from MqEventLog.Source instead, so each part names itself. The null-store case still writes "" and logs "none". The census service's StartProgram now just calls the shared method. A dashboard test should set up logon info, run StartProgram, and check that a user can log on against ViewSessionMgr.GetLicenseDataStore(). That proves the licence string was set.